Two menu behaviours have no tests, so a regression in either could go unnoticed. First, when the generic 'Use' action runs on an AI ruleset that is already equipped, and the action is set not to unequip, the ruleset must stay equipped. Its button reads 'Equip', and a second use should not take the ruleset off. Second, a shortcut slot whose types include an 'All' choice and show empty types as inactive must still show 'All' first and active. This covers a player who has items but no AI rulesets. Please add tests that pin both behaviours.

The two behaviours live in menu code I won't modify. What's missing is tests that hold them in place. The test class already starts a project with `Core.Start`, runs `InventoryQuestRun.Run()`, builds `MenuScreen` instances by hand and drives focus through `Maki.UI.Focus`. I'll follow the same pattern so the new tests read like the existing ones, such as the Ether test just above.

For the AI ruleset case, I need a ruleset in the project, so I add an `AIRulesetAsset` named "Careful" through `ProjectData.Add`. After starting, I give the leader one slot with `AddAIRulesetSlots` and equip the ruleset into slot 0 with `EquipAIRulesetAccess`. The use action needs a part to act on. A `MultiContentMenuPart` with `targetRange` set to `MenuTargetRange.User` on a shown screen is the smallest setup that makes sense. I then call `new UseMenuAction().Use(...)` directly on the ruleset in slot 0, passing `false` for the last argument, and assert that `IsAIRulesetEquipped` is still true. Calling the action directly, instead of going through box input, keeps the test focused on the equip/unequip decision and not on layout. This needs the `VeldaRia.ORKFramework.AI` namespace imported.

The shortcut case is about how types are gathered when one content kind is empty. A player who has items but no AI rulesets could end up with the 'All' entry judged empty, and so inactive, if the emptiness check looks at the wrong content. To make that visible, the item's type is set to a new `ItemType` "Medicine", so at least one real type exists next to 'All'. I set up a `ShortcutMultiSlotItem` with `showEmptyTypes` and `addAllTypeChoice` both on, and give it an `allTypeButton` labelled "All". I place it inside a `MultiSlotMenuPart`, registering it by the type-string in `MultiSlotMenuItem.type` and by `settings`.

To drive it, I accept input 0 on the focused box, which should open the type box. I then assert two things about that box's first input: its text is "All", and `IsActive` is true. Checking the text guards against the 'All' choice being dropped or reordered. Checking `IsActive` is the actual point, because with empty types shown, an inactive 'All' would still render, just greyed out.

One edge case: the order of `Inputs` depends on 'All' being inserted first. If that ordering ever changes on purpose, the test will need updating. I'm asserting it deliberately because the settings name it as the first choice.